In the in-game restart screen code, the current run's distance is stored in a variable called "best". It sits next to the stored record, `bestRecord`, and the label string for the player's own score is named like a best-score string. This makes the score and medal logic easy to misread. Rename things so the run's score reads clearly as the current score, with no change to what players see.

Right now `showRestartScreen` floors `Motorcycle_Controller.Instance.vehiclePos` into a local named `best`. It compares that against `bestRecord` read from PlayerPrefs. On a new high, it saves the value and recomputes the medal from it. Later it builds `bestScoreStr2` from `best` and writes it to `myScore1` and `myScore2`. So "best" actually means this run's distance, and the real best is `bestRecord`. The comment's example ("best 150 gives 3") repeats the confusion. The redundant `(float)` cast on `Mathf.Floor` adds noise too, since it already returns a float.

I'll rename the local to `score`, drop the cast, and rename the display string to `myScoreStr` so it matches the `myScore` labels it fills. I'll also reword the comment so the example talks about a score. I'm keeping the rename local rather than restructuring the medal thresholds, because behaviour must not change. The strict comparison, the stored keys, and the "m" suffix all stay identical. A test should confirm that a run beating the record updates "best" and the medal, and that a worse run leaves both untouched while `myScore1` and `myScore2` still show the floored distance followed by "m".